The XML doc comments in the AnalysisEngine contracts namespace have several spelling mistakes: "Construcor", "Contaminents", "conserion", "SEttigns". These comments appear in IntelliSense and in generated API documentation, so the errors look careless and can mislead readers. Correct the spelling in the message classes and enum, and keep the matching interface comments consistent, without changing any behaviour.

The summaries in this file contain typos. The AnalysisAlertEvent constructor says "Construcor". The ContaminantsIdentification enum member mentions "Contaminents", even though the member name itself is spelled correctly. The Factor property on NucleicAcidQuantificationRequestCommand says "conserion" where it means "conversion". The ProteinsAndLabelsSettings property summary reads "Proteins And Labels SEttigns". I am only rewording comment text to "Constructor", "Contaminants", "conversion" and "Settings". No identifiers, types or member names change, so serialization and the message contracts stay exactly as they are.

The interfaces in the same namespace carry the same wording. INucleicAcidQuantificationRequestCommand has the identical "conserion" line. The chemometric parameter info summary says "Chemometic". IProteinsAndLabelsQuantificationRequestCommand has "ProteinsAndLabe lSettings". I will fix those together so the interface and class docs agree. Since these are comment-only edits, there is nothing behavioural for a test to cover. A clean build, with doc-comment warnings unchanged, is enough to confirm nothing else was touched.